When a read or write fails partway through copying a file off the phone, or while reading a byte range from a file on the phone, the phone file handle and the local output file stay open. Later operations on those files can then fail or behave oddly. Both handles should be released whether the copy or read finishes normally or throws.

Right now the copy routine opens the phone file with PodPhone.iPhoneFile.OpenRead and the destination with File.OpenWrite. It then reads 8192-byte chunks into buffer and writes them until Read returns zero. Only after that loop does it call Close on both. The byte-range reader works the same way: it seeks to thisOffset, reads thisLength bytes into returnBytes, and flushes before it closes. If Read, Write, Seek or Flush throws, neither Close runs. The caller's exception handling probably reports the failure, but the handles leak. On the phone side that may keep an AFC handle open.

I will wrap the work after each open in try/finally and move the Close calls into the finally. I choose that over using blocks because iPhoneFile may not implement IDisposable; that still needs a look. It also matches how I am handling the iTunesPrefs writer and the iTunesDB reader elsewhere. The open calls stay outside the try, since there is nothing to close if they fail. One gap remains: in the copy routine, if File.OpenWrite throws, the phone file is already open and is not inside the try. A test should make Read or Write throw and then assert that both handles get closed. It should also check that a normal copy still returns true with identical bytes.